Three bugs need fixing here. The row-selection helper ignores the column it is asked to search and always matches against the fourth column. Number-to-words conversion mishandles remainders that carry leading zeros, so "050" is not read as 50. The item-name save reruns the previous row's update when a row's slot index is not 0, 1 or 2.

The grid-selection loop receives a column index `v` and a value `c`, but it compares `dgr.Cells[3]` against `c`. Any caller that passes another column therefore selects the wrong row or none at all. The fix is to index by `v`. In the number-to-words routine, the higher-order branches pass remainders on as substrings, so a value like "050" comes back in. The `< 10` and later magnitude checks run on `Convert.ToInt32(num)`, which reads "050" as 50. However, any digit-position logic that works on the string itself probably sees three characters. I prefer to normalise `num` once, right after the decimal part is split off, rather than patch each recursive call site. The catch is that an empty integer part, such as ".5", would throw there, and that case still needs a look.

In the snf save loop, `q` is only assigned when `j` is 0, 1 or 2. Any other value leaves `q` holding the previous row's statement, and `update` runs it again, or runs whatever `q` held before the loop. I reset `q` per row and skip the call when it stays empty. Tests should cover selection on a non-3 column, "050" spelled the same as "50", and a row with `j` outside 0–2 issuing no update.